The encrypt path in the `testcs` partial class creates an MD5 hasher, a TripleDES provider and an encryptor, and never disposes of them. Their unmanaged crypto resources are left to the finalizer. They should be released deterministically when the method finishes, as the matching decrypt path should also do.

Right now the encrypt method calls `new MD5CryptoServiceProvider()` to hash `key`. It builds a `TripleDESCryptoServiceProvider` with ECB mode and that key, and gets an `ICryptoTransform` from `CreateEncryptor()`. It then calls `TransformFinalBlock` and base64-encodes the result. None of the three objects is disposed. All of them implement `IDisposable` and probably hold native handles, so each call leaks until GC finalization. On a path that may run often, that adds up.

I'll use C# 8 using declarations instead of wrapping each object in a `using` block. That keeps the flat layout and the comments, and each object is disposed when its scope ends. The transform is disposed before `tripDes`, in reverse declaration order, which is correct. This needs a compiler with C# 8 support, so the project's language version still needs a check. The `GetString` decrypt path gets the same treatment. A test should round-trip a value through encrypt and decrypt and confirm that the output is unchanged.